At the supplement counter, searching by CCCD does not reliably pick the right ticket when the same citizen ID has bought several tickets. The form should select the newest ticket for that CCCD, list only that ticket's gate history, and offer a supplement against that ticket's ID. The "no supplement" rule also needs tightening: a ticket that already has a supplement sold against it must not be supplementable again. Otherwise staff can charge twice for one trip or extend the wrong ticket. Route labels whose first station ID has two digits must still display correctly.

Today the CCCD test seeds a single ticket, 1001, and only checks that one history row shows up, that Confirm is enabled, and that `OldTicketId` is 1001. That hides how the lookup behaves once a CCCD has more than one ticket. My guess is that the search takes the first or oldest match, or merges transaction rows from every ticket on that CCCD. In either case the supplement would be tied to a stale ticket. I want the behaviour pinned to the newest ticket. So in the test I sell a second ticket to the same `Cccd` from station 3 to 7 with `XacNhanXuatVe`, fetch it with `ListTicketByOrderId`, and give it an entry event with `XacNhanXuatVeCK_GenTicketTransaction`. Then searching by CCCD must show exactly that ticket's single history row, keep Confirm enabled, and set `OldTicketId` to the new ticket's ID instead of 1001.

The second rule concerns when a supplement is refused. The existing test blocks a ticket after an exit. It also blocks a ticket that is itself a supplement (`isSupplementary`) and has entered. I think the real need is the original ticket's side. After a supplement has been sold with `oldTicketId = 1001`, searching 1001 again must leave Confirm disabled, even though its last gate event is only an entry. If I keep keying on `isSupplementary`, nothing stops a second supplement from being sold against 1001. The check probably belongs in the lookup code: does any order reference this ticket as its old ticket? I'll confirm where that flag is computed. I am renaming the test to `NoSupplementAfterAnExitOrOnceSupplemented` to match.

One detail in the old test still matters. It checked that `lblGaDiText` renders `Name(10) + "-" + Name(12)` for a route whose first station ID has two digits, which guards against parsing `listStations` by single characters. I keep that assertion. Now I reach it by searching the supplement ticket's own ID after the 1001 check. I no longer generate a gate transaction for the supplement ticket, since the route label does not depend on one. I drop the `isSupplementary`-entered scenario as the reason for the block. Whether a supplement ticket should itself be supplementable still needs a look in the form's logic, and I will not assert it here.

Edge cases to keep in mind: ties when two tickets on one CCCD were sold close together, so the ordering should use a stable key such as the ticket ID or sale time. Another is a newer ticket that has no gate history yet. A further one is a ticket that has both an exit and a supplement. In that last case both rules lead to disabled, so their order does not matter.

In the test file itself, the assertions cast `lvTicketTransaction.Items` to `ListViewItem`. I add `System.Windows.Forms` to the usings so that type resolves directly. The form or business code behind the search also has to change for these assertions to pass. What the tests must pin down: one history row for the newest CCCD ticket, `OldTicketId` equal to that ticket, Confirm disabled for 1001 once it has been supplemented, and the two-digit route label.